The zone OCR tests only call the OCR function directly. Nothing checks the path a user actually takes. In that path, the "OCR zone n" button on the main admin form opens the zone selector on that zone's settings. The user then drags a rectangle on the page, presses Test to see what would be read, and presses Save Zone. The pattern, group and coordinates should then land back in that zone's fields. I want this whole round trip covered, including the text the Test button reports, so that a break anywhere between the form and the selector shows up.

The existing test in this class builds a PDF with "INVOICE 4711" and some other text, then calls OCR_functions.OCR_Zone_PicturePDF on a rectangle. The OCR itself is covered that way. The hand-off is not. That hand-off runs from Form1 into ZoneOCRSelector and back, and it is where zone settings can silently go missing: the pattern not being passed in, a group number dropped, or coordinates written in the wrong units or order.

I drive it the way a user would. I take DefaultForm1(), point OCRZoneChosenFile at the made PDF, and fill zone 1's regex. The language combo is empty in this build, so the test adds "eng" itself. Then I invoke btnOCRZone1's OnClick by reflection. The selector is probably shown through the VB default instance. My.MyProject is not public, so I reach My.Forms.ZoneOCRSelector by reflection rather than guessing at Application.OpenForms. The first check is that txbPattern arrives holding "\d+", which proves the settings travel into the selector. I then change the pattern to "INVOICE (\d+)" and the group to "1", so that saving has something new to write back.

Drawing the zone is the delicate part. I compute where the page sits in GdViewer1 from its client size, HorizontalResolution and Zoom. The page is centred when smaller than the client, hence the Math.Max(0, …) offsets. From there I map inch positions to pixels. The drag goes from (0.8, 0.8) to (6.8, 2.0) inches through the viewer's protected OnMouseDown, OnMouseMove and OnMouseUp. This avoids depending on a real mouse. The cost is that if the viewer scrolls rather than centres, the offsets are wrong. Rounding to whole pixels is the reason the asserts use ranges rather than exact values.

The Test button reports its result in a message box. DialogAnswers only counted and clicked those, so it needs to record their text. Mono's message box keeps it in a non-public msgbox_text field, and I read that before clicking OK. If the field is absent, nothing is recorded and the equality assert fails loudly rather than passing by accident. Pinning the shown texts to exactly {"4711"} checks that the group extraction works through the selector. It also checks that the other number, which the existing test expects to stay out of the result, is not picked up.

After Save Zone I assert that txbOCRZone1RegEx and txbOCRZone1RegExGroup hold the new values. The coordinates text is pipe-separated. I check that its last two parts are "1" and "0", and that the first field is near 0.8. The third field should be near 6.0, which is probably the width of the drag rather than its right edge. I delete the PDF before the final asserts so that a failure there does not leave it behind.